In the appearance editor, changing the category or type dropdown leaves the earlier category, type, style and model selections in place. Stale lower-level picks can then be used with the new parent choice. Changing a parent selection should clear every selection beneath it.

When the category dropdown changes, the handler compares the new name to PickedCategory and, if they differ, requests the model list for that category from the server. PickedType, PickedStyle and PickedModel keep their old values through this. The type handler behaves the same way: a new type triggers a fetch with cat and type, but PickedStyle and PickedModel are not touched. Because later comparisons run against these fields, a type or style left over from the old category can be treated as already picked. It can also fail to refresh when a name happens to repeat under the new parent.

My fix is to clear the dependent fields to string.Empty as soon as a real change is detected, before the request starts. The category handler clears all four, including PickedCategory itself, and the type handler clears PickedType, PickedStyle and PickedModel. Clearing early means that while the yield on the WWW is waiting, no half-stale state is visible. It also means the next selection always counts as new. I still need to check that the code after the fetch assigns PickedCategory and PickedType again, and that anything reading these fields copes with empty strings. A test should change the category and confirm the type, style and model are empty. It should then re-pick a type with the same name and confirm the fetch runs again.